The Civil 3D drawing script does not build. The pipe-network step and the alignment-offset step call helpers that are never defined. One makes or reuses the structure at a run vertex. One turns a station into an offset point. One checks that a stretch of the offset line stays within max_stray. One picks the lowest or highest ground point.

I want both steps complete and working:
- Runs that share a vertex share one structure, with its rim on the ground there.
- Offset points are spaced so the polyline keeps within max_stray of the true offset line.
- Closed alignments are rotated to start at the point whose ground is highest.

The network method keys structures by plan coordinates in a nodes dictionary, then walks each chain pair by pair. It presumably calls Node for both ends of each pipe, but nothing defines that call. The offset method is in the same state. It checks that spacing and stray are above zero, seeds points with Axis(a.StartingStation) and fills each interval with Axis at even substations. The comment after it relies on Start(-1) to rotate a closed loop. The choice of how many subdivisions an interval needs probably depends on a stray test that is also missing. So the file cannot compile until these four exist.

I'll write them as local functions in the methods that use them, because they close over that method's state: nodes, net, structureFamily, structureSize, ground, the alignment a, offset, stray and points. Lifting them to members would mean passing all of that through. The local function shares its name with the Node type. I need to confirm the compiler resolves `new Node(...)` and the `out Node` pattern to the type and not the function.

Node looks up the exact (X, Y) key. If the key is new, it reads Ground at that point, adds a structure with its rim at that height and rotation 0, and stores the new Node. Only exactly equal coordinates merge.

Axis wraps PointLocation at the fixed offset. WithinStray samples seven interior stations at eighths between lo and hi. It projects each sample onto the chord between the two ends, clamping the projection parameter to [0, 1]. A zero-length chord falls back to the start point, so a degenerate interval measures distance to that point instead of dividing by zero.

Start(sign) orders point indices by sign times ground and takes the first. A sign of 1 gives the lowest point and -1 the highest. Because OrderBy is stable, ties go to the earliest index.

Tests should pin down:
- Two runs meeting at one vertex yield a single structure, with its rim equal to the surface elevation.
- Every generated offset segment stays within max_stray at its sample points.
- A closed alignment's point list begins at its highest ground vertex.